In this entity class, the private backing field for OldContent is misspelled as olcContent. A doc comment repeats the typo. It makes the code harder to read and search. It should be spelled to match its property, as is being done for similar misspelled fields in sibling entity classes.

OldContent is a plain pass-through property over a private string field named olcContent, which is initialised to "". The summary comment above the property names that same misspelling. Nothing about behaviour is wrong. The problem is only the name: "olc" reads like a typo of "old", and anyone grepping for oldContent will miss the field. Sibling entities in Medical.Entity.Resident are getting the same treatment (gropuId to groupId, _tyczy0 to _thczy0, hy to inHospitalNumber), so I want this class consistent with them.

I'm renaming the field to oldContent and keeping its "" initialiser. Both the getter and setter and the doc comment need to follow. The public property name stays OldContent, so serialisers and callers that read properties are unaffected. The field is private, but I should still check that nothing in the project reaches it by reflection or by name. A test only needs to confirm that OldContent defaults to "" and round-trips a set value.